The API service clients that talk to the HTTP sender, such as the calendar task occurrence client and the task state client, pass the controller and action to `Post` and `PostAsync` as named arguments (`ControllerName:` and `ActionName:`). Every call site therefore depends on exactly how the sender spells its parameters. Renaming those parameters, for example to ordinary camelCase, would stop dozens of calls from compiling at once. The calls should pass the same service, controller and action values as today, in the same order. They should simply stop relying on the sender's parameter names.

Every send method in this client works the same way. The async variant calls `PostAsync`, calls `ConfigureAwait(false)` on the task and returns it without awaiting. The blocking variant calls `Post` inside a try block whose catch handles the failure. Both pass the payload, then `ServiceName`, then `ControllerName: ControllerName` and an `ActionName:` string literal such as "addAssigneeToTaskOccurrence" or "getTasksOccurrencesPacket". The command-based calls pass the payload positionally. The query-based calls name it as `request: request`.

The named form adds little. The local `ControllerName` has the same spelling as the parameter it feeds, so the label repeats the value. What the label does add is a dependency: each of these calls compiles only while the sender's parameters are literally named `ControllerName` and `ActionName`. The task state client and the task-as-occurrence client are written the same way, so any rename of those parameters would break them all together. I want these clients to depend only on the parameter order, which the calls already depend on for the payload and the service name.

One alternative is to keep the named arguments and simply update the labels whenever the sender changes. That keeps the coupling and would mean touching every client again on the next rename. The other is to leave the calls as they are and never rename the sender's parameters, which locks its API to the clients' spelling. Passing the controller and action positionally, matching the style the command calls already use for their first two arguments, removes the dependency with the smallest edit. I will leave `request: request` where it appears. A named argument that sits in its own position may be followed by positional ones, so those calls stay valid. It ties them only to the first parameter's name, which I am not concerned with here.

The main risk is in the order. With named arguments, swapping controller and action was impossible. With positional arguments, both are strings, so a swap would still compile and would simply send requests to the wrong route. I need to confirm that the sender's order is service, controller, action for both `Post` and `PostAsync`. I also need to check that no other overload with a compatible string signature now becomes the better match once the names are gone. The generic response types and the action literals must stay exactly as they are. The comments in the file already warn that a mismatch between the literal and the server action only shows up at runtime.

The same edit has to go into every client that calls the sender this way. That includes the task state client and the task-as-occurrence client, whose `updateTaskOccurrence` shares an action name with this class but goes to a different controller. It also includes the remaining clients not yet converted. If these clients are probably produced from a template, the template needs the same change, or the next regeneration will bring the named form back.

A test should check, for a few representative methods in both the async and blocking forms, that the sender receives the expected service name, controller name and action string in the right slots. A mocked sender that records those arguments would do. That would catch any swap of the controller and action. A build check is also worth having: the clients should still compile after the sender's parameter names are changed.